The exception types that take a single formatted argument, including FileExceedsMaxSizeException, UserCannotBeInvitedWhenNotActiveException, UserCannotInviteWhenNotActiveException and TrialEndedException, can only be constructed by also passing an inner exception. Callers who have no underlying cause must write an explicit null every time, which is noisy and easy to get inconsistent. It should be possible to throw these exceptions with just the message argument and get the same HResult, message and help link as today.

Each of these exception classes currently exposes a public constructor taking the format argument `_0` and a `System.Exception innerException`. That constructor chains to a private-looking overload that takes the inner exception, a fixed HResult such as -520093654 for FileExceedsMaxSizeException, and a message built with `General.ExceptionStrings.SafeFormat` over the matching resource string. The base constructor then sets `HelpLink` from the HResult and the full type name. There is no entry point that omits the inner exception, so every throw site without a cause has to pass null by hand.

I want a one-argument public constructor on each class that simply forwards to the existing `(object _0, System.Exception innerException)` overload with null. Chaining with `this(_0, null)` keeps all formatting, HResult and help-link logic in one place instead of duplicating the `SafeFormat` call. An optional parameter defaulting to null would also work, and it keeps the existing signature's binary shape for compiled callers, but a separate overload is the less disruptive choice. Overload resolution is fine: a single argument can only match the new constructor, and two-argument calls still pick the existing one.

The other exception classes in this file that follow the same pattern probably need the same overload. Any generator or template producing these classes should be checked too, since the other changed files may cover that. A test should construct each exception with one argument and assert that `HResult`, `Message`, `HelpLink` and a null `InnerException` match what the two-argument form produces when given null.